Several behaviours of this interactive frob/toggle component are wrong and need fixing. A mid-toggle restore from saved data loses its cooldown. Snapping a toggled object straight to its on position puts it in the wrong place, because the toggled offset depends on the object's orientation and is not added to the start position. A hold-driven rotator spins far too much, since each update applies the full hold amount again instead of only the change. Unlocking an object that has no sound source throws. Each case should behave consistently.

Four separate defects sit in this component. In the restore path, when the saved state is mid-toggle, the code calls SetState(!data.toggled) to start a fresh timed toggle. The saved cooldownTime is never reapplied afterward. I'll pass true as the second argument to SetState and then assign cooldownTime from data.cooldownTime. That way a reload doesn't give the player a free, cooldown-less interaction. I still need to check what that second SetState parameter does. In the instant-snap branch where motion.enabled holds, targetPosition is set to GetToggledPosition() directly. That value is a world-space direction, not a local position. SetState already does this correctly, so I'll mirror it: convert with motion.moveTransform.InverseTransformDirection and add the result to startPosition. The off case stays startPosition.

SetHoldAmount calls rotator.AddRotateDegrees with holdAmount * rotatorDirectionOffset. AddRotateDegrees is additive, so every call adds the whole accumulated amount again and the rotation keeps growing. I'll record the previous holdAmount before assigning, then pass only the difference. I have to read previousAmount before holdAmount is clamped against holdAmountMin, and compute the delta after the clamp. Otherwise the rotator drifts from the clamped value. If callers rely on an absolute-set semantic instead, a setter on the rotator might be cleaner. But the existing call is additive, so a delta is the smaller correct change.

SetLocked plays the unlock sound on a change from locked to unlocked whenever config.UnlockSound is set, which fails when soundSource is missing. I'll add a soundSource check to that condition. Tests should cover these behaviours. A restore mid-toggle should keep the saved cooldown. A snapped-on position on a rotated object should equal startPosition plus the locally converted offset. Repeated SetHoldAmount calls should leave the rotator at amount times offset, not a growing sum. Unlocking without a sound source should not throw.